The SCN data class has no way to load the vessel list or the SCN grid, so those screens come up empty. Loading should fill the vessel lookup and let callers filter SCN rows by ETA or ETD date. A re-filter should refresh the same table rather than replace it.

The SCN class has a constructor and an update path that reports failure through the stored error message, but it cannot load anything. Its sibling data classes each get read methods built on the shared FillTable helper, so I am giving SCN the same shape. One plain load reads VSL_ID and VSL_DESC from VESSEL into a "VESSEL" table. One filtered load reads SCN, aliasing VESSELID, VOYAGE, ETADate and ETDDate to the captions the grid probably expects. I append the caller's filter as a raw WHERE tail and do not build parameters, which matches how the other Open methods take a Filter.

Because of the aliases, the filter has to name the real columns, ETADate and ETDDate, and not the captions ETA and ETD. I note that in the doc comment. A test should load with an empty filter, then reload with a one-day ETADate range. It should check that the same DataTable instance remains in ds and now holds only the matching row, which depends on FillTable clearing and refilling the table rather than replacing it.